Two faults in the viewer need fixing, and the tests should hold them. When recent events are shown again, for instance after File, Refresh and then Recent Events, every later event reaches the viewer more than once, so the lists fill with duplicates. Printing a tab whose row is taller than a whole page, such as very long extra information, never finishes and the window stays disabled. Such a row should be printed on a page of its own and cut off at that page's end. Printing longer tabs over several pages must keep working.

The recent-events test only waits for the three rows the viewer shows at its first start. Each time the viewer fetches recent events, the client adds `eventRepeater.EventChangedEventHandler` to `server.EventChanged` and never removes it. A second Refresh followed by Recent Events therefore leaves two handlers on each server, and every event after that is repeated. The client fix is to remove the handler just before adding it. In the test, I click `menuRefresh` and `menuRecentEvents` and wait until there are three rows again. Then, inside the server, I reach through the `servers` list of `LoggingApplicationServerArray` and assert that each `LoggingApplicationServer`'s `EventChanged` has exactly one entry in its invocation list. The row count alone would not catch the duplicate, because recent events are fetched rather than pushed. The invocation list does catch it, and the events the test sends afterwards then check what the user actually sees.

Printing a row taller than a page hangs in the pagination loop. When `height + maxSize.Height` exceeds `visibleClipBounds.Height`, the loop moves to a fresh page, resets height to the top margin and leaves `i` unchanged. A row that fits on no page therefore repeats this forever. I could skip such a row, but then data would vanish from the printout. I prefer to let the first empty page after a break take the row and cut it off at the bottom. A flag that is set on a page break and cleared once a row is placed does this without changing how ordinary rows break.

The page count has a related problem. `CalculateGridRequiredPages` runs with whatever `yPosition` the current page has. On a later page that is the top margin, not the offset page one started from, which `GetRowIndexAtStartOfPage` uses. I save `yPosition`, set it to `initialYOffset` for the count, and then restore it, so the count matches the layout.

For the tests, the PDF capture in `PrintWritesTheVisibleTabOverAsManyPagesAsItNeeds` needs to be shared. It covers ~/PDF, the Print dialog's accept button, and waiting for a new file whose text contains the last expected line. I move it into a helper that takes the viewer and that last line and returns the text. The same test sets `new DatabaseOptions().MaxRecentEvents`. If it runs first, the options store the tests redirect has probably not been set up yet, so the value would land where the server never reads it. Running `TestDatabase`'s class constructor before that avoids this.

The new test inserts one General event whose extra information is 3000 words, which wraps far past a page. It selects the third tab and prints. It then matches the server's start line, a form feed with page marker `-2-`, the Hall evacuation row, and the start of the tall text. That pins down two things: the row is moved to a page of its own and is printed rather than dropped. It also asserts that the window is enabled again, which shows that printing finished instead of hanging. The wait inside the helper looks only for the first words, because the end of the text is cut off.

Other fixes ride along. Settings clear their corrupt flag on Write, so a fresh viewer whose file was missing reads back the server name it was given, and `ViewerWindow` no longer creates settings twice in that case. The historical count no longer marshals the whole count onto the UI thread; it invokes only for the progress maximum. Export now shows failures other than IO errors as well. My changes to this file are limited to the two faults above, the shared print helper and running `TestDatabase`'s class constructor in the existing print test.